The Consulta Operaciones forms have accumulated small readability problems. Locals are created with `new` and then immediately overwritten by a query result. Control and member names are misspelled, such as `cdmExportarExcel` and `bbiNueno`. A menu-item variable is named after only the first of the four items it holds. There are redundant `ToString()` calls on strings, and some comments exist only to explain this wasted work. This is a cleanup pass. The code should read plainly and names should be spelled correctly, so the next person does not stumble over them. Runtime behaviour must not change: same menu items, same queries, same grid results.

In `CargarMenuClickDerecho` one local, `popupMenuModificarRegistro`, is reused for all four context-menu items: Modificar, Regenerar Transferencia María, Descargar PDF de la Oficialización and Descargar RETs de la Oficialización. The name only fits the first item, which is why a two-line comment had to reassure readers that reassigning it does not touch items already added. Further down, `resultadoSP` is initialised to `new DataTable()` and then replaced straight away by the result of `Reportes_PersonalizadosDA.getConsultaSpRep("SP_REP_CARATULA_PAGOS_VEP", fechaD, fechaH)`. The same pattern shows up in the sibling forms, for example with `Estado_Operacion`, `TipoOperacion`, `dt`, `generadorL` and `caratula_edicion`.

For the menu I rename the variable to a neutral `itemMenu` and keep it as a single reused local. I could declare four separate variables, but nothing refers to them after `Items.Add`, so that would only add noise. `Items.Add` keeps its own reference, so the four items, their captions and their handlers stay exactly as they are. I shorten the comment to just say that each Add keeps its own item.

For `resultadoSP` and the similar locals I declare and assign in one statement. The discarded `new` instance is never observed. If the DA call returns null, the variable is null in both versions, so the existing `dt == null` checks elsewhere keep working. One edge case is the `caratula_edicion` field: dropping its throwaway construction means nothing observes the field between the two assignments, which I expect is true but should confirm. The comments that only explained the overwrite go or get shortened.

The renames are the riskier part. `cdmExportarExcel` becomes `cmdExportarExcel` and `bbiNueno` becomes `bbiNuevo`. That touches the field declarations, their construction and the items list in the designer file, and the click handler name `cmdExportarExcel_Click`. I still need to check the designer's event wiring, any `Name` string assignments and any other references so the build stays green and the handler stays attached. The redundant `ToString()` calls on `FieldName` and on `entidad.ToLower()` go as well.

A test should pin down that the context menu still has four items in the same order with the same captions and handlers. It should also check that the grid load and the export-to-Excel button behave the same as before.